After a successful purchase in the shop list (3 galactic crews, 3 shields, x2 gold for 12 hours, or the 5000/10000/15000 gold packs), the buttons' enabled state can be out of step with the prices shown. The one-time 10% discount is dropped and prices go back to normal right after the purchase, but the buttons keep the state they had under the discounted price. A player may then see an item as buyable when they can no longer afford it, or the other way round. The buttons should always match the prices actually on screen after a purchase.

Each of these purchase branches does the same steps. It grants the reward, persists it through the matching Constants setter or StaticScriptor.AddGold, and calls MenuEventListener.instance.UpdateText(). Then it calls CheckEnableButton(), clears Constants.isReduce10Percent, calls SetCost(), and finally shows the DialogSocial confirmation. CheckEnableButton probably compares the player's balance against the current cost of each item. If so, running it before the discount flag is cleared and before SetCost recomputes the prices means it judges affordability on the old, discounted costs. The prices then change right after, and the enabled state is left stale until something else refreshes it.

The cause is just call order. I want CheckEnableButton to run after SetCost in every branch, so it sees the final cost values. I considered calling CheckEnableButton from inside SetCost. That would couple two methods that may be called separately elsewhere, and it could run the button check twice in paths that already call both. Reordering the existing calls is the smallest change and keeps each branch readable as grant, refresh text, reset discount, reprice, re-evaluate buttons, notify. UpdateText stays where it is. I am not sure whether it should also follow SetCost when it displays prices, and that still needs a look.

All six success branches share the same pattern, so all six need the same reordering, or the bug survives on some items. The else branches that run when a purchase does not go through are not affected by this ordering. I should still check whether any other purchase or reward paths in the project repeat the check-then-reprice sequence, for example watching an ad or other sources that reset isReduce10Percent. Those would have the same stale-state problem.

A test should start with isReduce10Percent set and a balance that sits between the discounted and full price of some item. It should complete one of these purchases and then check that the item's button is disabled once the full price is restored. It should also check the reverse: when the balance covers the full price, the button stays enabled. One case per purchase type would keep all six branches covered.